In the serial receive handler of the MS8236 data viewer, the 22-byte frame buffer is named `A` in both places where a frame is extracted: once from the accumulated buffer and once from an exact 22-byte read. The name says nothing, and the read passes a bare 22 instead of the buffer's length. Rename it so the frame handling reads clearly, without changing any behaviour.

Right now the receive path handles incoming frames in two branches. One branch copies 22 bytes out of `DAT` starting at offset `J`. The other, taken when `MySerialPort.BytesToRead == 22`, reads straight from the port. Both fill a local array called `A`, check its first four bytes for the header 0xAA 0x55 0x52 0x24, and on a match call `DataTreat(A, 0)` and set `SaveDataFlag`. The single-letter name is hard to follow next to `DAT` and `J`, so I'm renaming it to `frame` in both branches. The two locals sit in separate blocks, so the new name can't clash.

In the direct-read branch, `Read` currently takes a literal 22 as its count. I'll pass `frame.Length` instead, the same way the `Array.Copy` branch already does. The value is identical, so behaviour doesn't change, and the count can't drift from the allocation if the size is edited later. I'm leaving the redundant `frame.Length >= 22` check and the header comparison as they are, because this is a rename only. No other code depends on these locals. A test should confirm that a valid 22-byte frame still reaches `DataTreat`, and that a frame with a bad header does not.